The arrow counter on the game manager has a misspelled name, `currrent_arrow`, with three r's. It is a public static field, so every script that counts arrows has to repeat the typo. Rename it to `current_arrow` everywhere it is used. Nothing should change in game behaviour: the counting, the remaining-arrows display and the no-arrow message all stay as they are.

The `Manager` class keeps a public static int `currrent_arrow` that counts the arrows fired. `Start` (or the setup method that also calls `Spawn`) sets it to zero, and `ArrowOperation` subtracts it from `MAXARROWS`. When the difference is not zero, `ArrowOperation` clears `no_arrow`. When it is exactly zero, it activates `noarrowtext` and sets `no_arrow`. Either way, it writes the difference into `arrow_show`. The only problem is the spelling of the name. I rename the field and its uses inside `Manager` and leave the logic alone, even where it is odd: nothing here hides `noarrowtext` once arrows are available again.

Because the field is public and static, other scripts, probably the arrow-firing code, increment `Manager.currrent_arrow`. I need to search the project for every reference, because any I miss will stop compiling. I also check whether any serialized data or reflection uses the name as a string. Static fields are not serialized by Unity, so scene data should be unaffected. A quick play test should confirm the display still counts down from `MAXARROWS` and the no-arrow text appears at zero.